Building the version command payload does not produce the layout the parser expects. Each version field (MDO, BASE, APP1, APP2, WRAP) is appended exactly as stored. The reader splits the payload into fixed 128-character slots, so any value shorter than its slot shifts every field after it. Today callers must pad values themselves to get a correct round trip. The generated payload should line up with the parser's slots on its own, whatever length the values are.

GetEPACommandPayload appends the five HUD001Bluetooth_ExpVERSION_VERSION_* strings to the caller's payload with no separators and no padding. Its own comment says SetEPACommandPayload reads fixed 128-character slots, and that a round trip only works when every value is exactly that long. Version strings are almost always shorter, so the slot boundaries drift, and everything after the first short field parses as garbage. Asking every caller to pre-pad is fragile, and nothing enforces it.

I'll pad each value inside the getter with PadRight, using the matching *_MaxParameterSize constant cast to int, rather than a literal 128. That keeps the writer tied to the same sizes that describe the slots. I'm using NUL as the fill character because it can't be confused with real version text. I still need to check whether SetEPACommandPayload strips trailing NULs when it reads a slot. If it doesn't, a round-tripped value would carry the padding, and the reader would need a matching trim. I'll also rewrite the comment so it describes the padding instead of warning callers.

PadRight never truncates, so a value longer than its slot still overflows and misaligns what follows. A null field would now throw in PadRight, where plain concatenation tolerated it, so I need to check whether these properties can be null. A test should set short values for all five fields, build the payload, and check its total length is the sum of the slot sizes. It should then feed the payload to SetEPACommandPayload and check each field comes back in its own slot.